The public static field on VersionManager that holds the bundled resource version is misspelled as "OrignalVersion". It is set from the engine's ResConfigVersion in more than one place and read when deciding where the resource list comes from. The misspelling makes it awkward to search for and easy to mistype. Rename it to the correct spelling without changing any behaviour.

VersionManager exposes a public static string, currently named OrignalVersion, that defaults to empty. Engine.Init assigns ResConfigVersion to it before ConfigManager.Init, and SdkState assigns it again from the engine instance. In _OnGetVersionComplete it is logged and, on non-editor platforms, compared with sWebVersion: when they are equal, the bundled config is loaded from Resources. I am fixing the spelling only, and every access has to move with it. That means the declaration, the doc comment describing the source order, the log line, the equality check, and the two assignments in Engine and SdkState. Because this is a public field, any other project code that touches it will fail to compile until it is updated. So I still need a project-wide search for the old name, including any editor scripts.

I am not going to rename ZALMERIOBaseEngine.ORIGNAL_RES_CFG_NAME or the ORIGNAL_VERSION mention in the comment. They have the same misspelling, but the constant lives in another type, and the comment says the value must be kept in sync with output.bat. Touching those widens the change beyond this field. No logic changes, so the check that matters is a clean compile. It is also worth confirming that a non-editor build still takes the bundled-list path when the web version matches ResConfigVersion.